The frmStart form no longer compiles against the renamed Kostenplanung library, whose namespace is now Qualevia.AldeTra.Kostenplanung.BPNetKPL. Its NDP alias has to point at the new namespace. The form also has to be able to react to events raised by its Massen and Post library objects, which it currently cannot do.

The NDP alias at the top of this frmStart part still points to the bare BPNetKPL namespace. The library now lives under Qualevia.AldeTra.Kostenplanung, and the other partial files of frmStart and the other forms are switching their imports to that name. I'm doing the same with the alias rather than dropping it, so every existing NDP-qualified reference keeps working without edits.

clsMassen and clsPost are declared as plain Private fields. So no Handles clause anywhere in the class can bind to them. Probably some handlers in other frmStart partials, or ones arriving with this work, use Handles clsMassen.xxx or clsPost.xxx. That only compiles when the fields are WithEvents, which matches how glob_bpDBDElemente is already declared. The documented rule applies: assigning a new object rewires the handlers, and setting the field to Nothing detaches them.

I still need to check that bradaVel.bp_Massen and bp_Runtime.bp_Post really expose events. A build should confirm that the handlers bind. A test should confirm that an event raised after clsMassen or clsPost is reset to Nothing no longer reaches the form.